The nickname field width (19 bytes) and the server-name width (64 bytes) are hardcoded as literal numbers in every message's serializer and deserializer. If the protocol width ever changes, every site must be found and edited by hand, and one missed site silently misaligns everything after it. Each width should be defined once and shared.

Right now PLAYERINFO_FOR_PACKET writes m_szNickName with GetBytes(..., 19) and reads it back with GetString(_bytes, 19). The same literal 19 shows up in role creation, reinforcement, PVP, ranking, friend and nickname-change messages. GameServerInfo does the same with 64 for the server name. The comments say the nickname always takes a fixed 19-byte slot so that later fields stay aligned. That is exactly why a scattered literal is risky: if any one encode or decode path disagrees, every field after it reads from the wrong offset. I'll route all of these through CONST_DATA, using MAX_NICKNAME and MAX_SERVERNAME.

I'll check that MAX_NICKNAME equals 19 and MAX_SERVERNAME equals 64, so the wire format stays byte-for-byte identical. I also need to make sure the constants are compile-time values usable here. I'll grep for any remaining literal 19 or 64 paired with GetString or GetBytes in other messages. A round-trip test for PLAYERINFO_FOR_PACKET should pin down the total encoded length and confirm that the fields after the nickname, starting with m_byLevel and m_dwExp, decode correctly.